The test class covering the engraving fetch queue that EngravingServicesContainer.Init sets up has a name and summary tied to an issue number and an unclear "_h3" suffix. It should be named and described by what it tests, so readers can find and understand it.

The class Issue108MendsTests_h3 checks faults mended in the queue of engraving fetches made by EngravingServicesContainer.Init. Its constructor authenticates a new user through UserManager.Instance, asserts AuthenticationSuccess, and then calls Init. It takes a ServiceFolder fixture and implements IDisposable. None of that behaviour needs to change. The trouble is the name: "Issue108" only makes sense to someone who knows that issue, and the "_h3" suffix is unclear. I'll rename the class to EngravingFetchQueueTests and drop the issue reference from the summary, keeping the part that says what is tested.

The constructor has to be renamed along with the class, since C# constructors share the class name. The fixture, the IDisposable implementation and the test bodies stay as they are. A test runner or CI filter might select tests by the old class name, and that probably deserves a quick search. No new test is needed, because the tests already there should pass unchanged under the new name.